After shooting a suspect in kill mode, the player can click other suspects or interact again while the win/lose result is still showing and before the level reloads. Input should stay blocked from the shot until the next level (or the restarted one) has loaded. Cancelling kill mode without shooting should still give control back right away.

At the moment, firing runs FireImpact, and its completion callback calls ExitKillMode. ExitKillMode clears the target, returns the camera and also calls InteractionManager.EndInteraction. So once the recoil finishes, interaction is released even though the level is still resolving. During the "YOU FAILED" or win flow the player can then open suspect panels. The fix is to move EndInteraction out of ExitKillMode. The cancel path (Escape while in kill mode) calls it directly. The shot path never calls it, and LevelManager calls EndInteraction when it loads a level. At the shot I set isKillMode = false right away, so cancel becomes a no-op after firing and a stray Escape cannot release input early. The camera still returns only in the FireImpact callback, so it doesn't snap back mid-kick.

The dialogue close in SuspectWorldUI depended on ExitKillMode's camera return only indirectly. That needs a look, and it probably should call ReturnToStart itself. Tests should pin down two things. A click on a suspect during the fail result opens no panel. After the reload, interaction works again.